The test class `ElectricClientAppServiceTests` exposes its distributed event handler callback as a public method. Test discovery or readers may treat it as a test-like member and it clutters the class's public surface. It should stay an event handler without appearing on the public surface.

Right now the test class registers itself as a singleton `IDistributedEventHandler<ElectricClientEto>` in `AfterAddApplication` and implements `HandleEventAsync` as a public async method that appends each received `ElectricClientEto` to `_etos`. Because it is public on a test class, it sits next to the real test methods. A public method returning `Task` on a test class can be picked up as a test, or at least flagged by analyzers, even though it is only there to capture events.

I'll make it an explicit interface implementation of `IDistributedEventHandler<ElectricClientEto>.HandleEventAsync`. The event bus calls it through the interface, and the container registration already resolves it by that interface type, so dispatch is unchanged. Making it private isn't an option because interface members must be reachable through the interface. The body stays the same. I should check that nothing in the file calls `HandleEventAsync` directly on the class, since that would no longer compile. The existing tests that assert on `_etos` should still pass, which confirms that the events still arrive.